There is no test showing what happens when a pending document's extracted invoice data has a text value longer than the database column can hold. The import should still create the transaction and record one event-log warning that a value would be truncated. It should not fail the whole import or drop the document without a trace. This needs to be pinned in the pending-document import test, next to the existing cases for missing data, malformed JSON and oversized attachments, so the behaviour cannot quietly regress.

The import test queues several pending documents for host 7 and then calls MEIC_Ctrl_AddIn.ImportPendingDocuments. IMP-MAIL-2 already covers an attachment with no data, one with invalid JSON ("not json {") and one too large, which ends up with an "Attachment Too Large" source blob and an event-log entry. Nothing covers a well-formed document whose field values are too long. I'll add a fourth pending item under a new mail id, IMP-MAIL-3. Its data is InvoiceData with the document number changed from IMP-1 to IMP-3, so it doesn't collide with the first invoice, and with "Paper" swapped for 300 'P' characters. That value is probably far beyond the width of whatever column "Paper" lands in.

For the log check I can't just assert that some file contains "would be truncated". The event-log directory is shared and may already hold such entries from other tests or earlier steps. So I'll count the files containing that text before the import, using a small local function over all files under host.EventLog, and assert the count afterwards is exactly one higher. That pins a single warning for the document, not zero and not one per retry. It relies on each event going to its own file, which matches how the existing IMP-MAIL-2 assertion scans files.

I also want to assert that exactly one TransactionHeader row has DOCNUMBR 'IMP-3', which shows the over-long value didn't abort the insert. The existing second run of ImportPendingDocuments compares header counts, so it should also catch IMP-3 being imported twice. The importer itself needs no change if it already truncates and logs, and this test is what confirms that.